Two problems show up when clashes are loaded into the database. First, if a clash test's name has a character that file names can't contain, such as "АР/ОВ", saving the result snapshots breaks, so those clashes end up with no image. Second, pairs in the acceptable-clash table are treated as acceptable even when they are flagged "No", so they wrongly drop out of the statistics. Images should be stored for any test name, and only pairs flagged "Yes" should be excluded.

Right now the loader builds the temporary snapshot path by joining the test display name, an underscore and the result display name, then saves the thumbnail there and reads the bytes back. A name like "АР/ОВ" puts a separator or other invalid character into the path, so the save fails or goes somewhere unexpected. The image exporter builds file names the same way. Both should split on Path.GetInvalidFileNameChars and join with "_", which gives names like "АР_ВК_Конфликт1.png". That's better than rejecting or escaping test names, because users choose those names in Navisworks. I'll also delete the temp file after reading it so it doesn't pile up. The acceptable-pair lookup reads id1 and id2 in two separate queries and pairs them by index, with no ORDER BY and no filter on typeAcceptable. It needs typeAcceptable = 'Yes' and ORDER BY id1, id2 in both queries so the index pairing is stable.

In the database tests, one test will rename the first clash test to "АР/ОВ", reload with images, and assert that two rows under that check name have non-empty image bytes. The acceptable-pairs test will gain a 'No' row alongside the two 'Yes' rows. The statistics should still show one per check, which shows that only 'Yes' pairs are excluded, in either id order. The test name will say "while flagged Yes".

While I'm in this area, the parent fallbacks in the id and category helpers dereference Parent without checking for null. Near the root of the tree that probably throws, so I'll guard each level.